Under Mono, the double-start check counts any process whose command line mentions a file with the same name as this program, even when a different runtime or tool runs it, such as an editor opening the executable. That can wrongly block startup. Only real running copies should count.

Today running_copies walks every process, reads its /proc/<id>/cmdline, splits it on NUL, and counts the process if any argument's file name equals the file name of Application.ExecutablePath. Under Mono every program runs as mono-sgen, so matching on the argument is needed. But any process that merely mentions the file, such as a viewer, an editor or a debugger wrapper, is counted too. Form1_Shown probably sees that as a second instance.

I'll also require that the first element of the other process's cmdline matches the first element of /proc/self/cmdline, so the same runtime binary must be running the file. Comparing argv[0] is simpler than resolving /proc/<id>/exe and fits the existing split. A process launched as "mono" versus a full path to mono would then not match. I accept that. Unreadable cmdlines (other users) still throw and are skipped by the Catch, while empty ones (kernel threads) split into a single empty string that fails the argv[0] comparison. A test should show that a non-runtime process naming the file is not counted, while a second copy started the same way is.